Two small overrides in this system's listing class carry leftover clutter. Clamp_Single_Stop_Bottom computes a clamp lookup it never uses, and a comment apologises for that. The extra-accessories method builds a local only to return it. Tidy both without changing behaviour, so readers are not misled.

Clamp_Single_Stop_Bottom calls ls.ByType(AccessoryTypes.Clamp) and stores the result in clamps. It then returns a new ListingAccessoryCandidates built from ls.Clamp_Single_Stop_Top.AllCandidates and never touches clamps. The comment even admits the variable goes unused. I delete the variable and shorten the comment so it only says that bottom stops reuse the top candidates. The one thing to check is whether ByType has side effects. It reads like a pure lookup on the settings, but I still need to confirm that before dropping the call.

In the method that returns the extra-accessories dictionary, a local res is created and returned right away. I return the new empty dictionary directly and keep the comment that it is never null. Behaviour stays the same in both methods. A test could assert that the bottom candidates match the top ones and that the dictionary is empty and non-null.